The remote-debugger console no longer builds against the current Glow SDK and SPChannel libraries. Several enum members it uses to describe the service host, the build, the debugger flag, the SSL mode and the tunnel type have been renamed. It should compile again and keep attaching to a service through the lighthouse as before. Separately, if Blaze has no saved connection profiles, the tool still tries to show a profile picker with nothing to pick. It should instead print a clear error saying a profile must be added in Blaze first, then exit.

Today the program loads the connection profiles saved by Blaze and goes straight to the blocking profile prompt. It then builds a hologram with a single Firefly service descriptor, using `ServiceHosts.DotNetProcess` and `ServiceBuilds.Default`, and marks the Prism schema with `eFlags.DebuggerAttachement`. It picks `SecurityModes.ClientSideCertificateSslIfAvailable` or `SecurityModes.NoSSL` from the profile's `UseSSL`. Finally it opens a Kaleidoscope tunnel with `TunnelTypes.DebugFirefly`, passing the MsgPack serializer as a named `serializer:` argument. These names belong to the older SDK surface. The editor pages moving to `OperationIcons.Loading`/`Success`/`Question` and `ServiceHosts.Standalone` suggest the libraries have been reworked together, so this file now fails to compile.

For the renames I map each old member to its current counterpart: `DotNet_Portable` for the .NET host, `AnyCpu` for the build, `IsRemoteDebugger` for the schema flag, and `Debugging` for the tunnel type. The comment before the flag stays true. The remote side still has to see the debugger marker before `hologram.PrismSchema` goes into the tunnel request, so I leave the order alone. The SSL mode needs the most care. The old mode used a client certificate when one was available, but the choice now seems to be just `SSL` or `None`. I'll rewrite the comment to match, and I still need to check that plain `SSL` is the intended replacement, not some other client-certificate option. For the serializer I pass the argument by position. That avoids depending on the parameter name of `CreateNewChannelAsync`, which probably changed. I should confirm the position still lines up with that overload. I also need an alias for `qSpace.OpenChannel` so that short name resolves elsewhere in the file. Which code uses it still needs a look.

I could have kept local shims or aliases that map the old names onto the new ones. That hides the rename, and the next SDK change would break it again. Using the real current names is simpler and shows plainly that the file tracks the new API.

For the empty-profile case, I check `ConnectionList.Count == 0` right after the temporary `connectionList` is cleared and before the prompt. An empty selection prompt has nothing to block on in a useful way, and the user would get no hint of why. The tool writes an error naming the cause and telling the user to add a profile in Blaze, then prints "Exiting...". It waits 8000 ms before returning -1. This is a console tool that is probably launched in its own window, and without the pause the window would close before anyone can read the message. A non-zero return keeps it distinct from a normal exit for any script that launches it. Whether `ConnectionList` can be null rather than empty at that point needs a look. The check assumes it is always a list.

Nothing else in this file needs to change for the feature. `ServiceName` and `ServiceNameLower` still come from the first service entry. The connection helper call stays the same except for the mode it receives.

A test should cover two things. First, an empty saved-profile store makes the program return -1 with the error text, without ever reaching the prompt. Second, the tunnel request goes out with `TunnelTypes.Debugging` and the `IsRemoteDebugger` flag set on the schema, and the lighthouse accepts the attach. A manual run against a lighthouse with SSL on and off should confirm the new security modes still connect.